The loan job tests and the payment job tests each gather on-screen texts with their own private helper, so the two can drift apart in what they count as shown. The job tests should share one way of reading the label, span and button texts a user actually sees.

LoanJobsTests has a private TextsShown that keeps a view only if no VisualElement from it up to the root is hidden. It stops at root.Parent, so a hidden ancestor above the root is ignored. PaymentJobsTests reads pages, popups and list cells through its own Texts helper. The base class already has Shows, which walks the whole parent chain and treats non-visual elements and a null parent as visible. I would rather build one protected static TextsShown on Shows than copy the loan version's loop into the base. That does mean hiding now reaches past the root: a root sitting under an invisible container shows nothing. That is closer to what a user sees.

The texts keep their form: a button's Text, a label's Text, or the concatenated span texts when FormattedText is set. Nulls are dropped. The loan helper has to go, and the payment tests switch to TextsShown. The cell checks index [0], so they still need the label name first and visible. Tests should pin that hidden labels are left out and that span texts come back joined.